The agent loop code is hard to read and easy to misread. Several locals have cryptic or misleading names. The clearest case is in chat-history compaction, where a variable called "total non-system" actually holds the index where the most recent messages begin. There are also leftovers that suggest logic that isn't there: a conditional that returns the same value on both branches, and an interpolated string with nothing interpolated. I want this tidied so each name says what the value is and nothing hints at missing logic. Behaviour must stay exactly the same.

The agent class has a handful of spots where the code says something other than what it means. None of them is a bug today, but each costs a reader time and invites a wrong edit later. I'm treating this as a pure readability pass. Every change has to be provably behaviour-neutral, so I'm renaming and simplifying rather than restructuring.

The one that matters most is in the history-compaction routine. It computes `_chatHistory.Count - keepRecent` and stores it in `totalNonSystem`. That value is not a count of non-system messages. It is the index of the first message in the recent window that gets kept. The loop then walks from `systemCount` up to it to build the action log, and the removal length is that index minus `systemCount`. Under the old name, someone reading `toRemove = totalNonSystem - systemCount` could easily think system messages are subtracted twice. I'm renaming it to `recentStart`. The guard `recentStart <= systemCount` returns early when there is nothing between the system messages and the recent window. With that name the guard, the loop bound and the `RemoveRange(systemCount, toRemove)` call all read consistently. The summary insertion at index `systemCount` stays as it is.

Two expressions hint at logic that doesn't exist. `ProgressChanged?.Invoke(iteration, _maxIterations == 0 ? 0 : _maxIterations)` passes `_maxIterations` whether or not it is zero. The ternary suggests a special case for unlimited runs that never happens, so I'm passing `_maxIterations` directly. The status string just below still does its own zero check for the "/N" suffix. That check really does change the text, so it stays. The milestone string `$"末尾插入文本"` has no placeholders, and I'm dropping the `$` so nobody goes looking for a missing argument.

The rest are plain renames: `r0` becomes `firstRole` in the system-prompt refresh on resume, `disp` becomes `dispatcher` in `ExecuteToolSafe`, and `jo` becomes `decisionJson` when parsing the model's decision. In `ExecuteToolSafe` the fallback from `Application.Current?.Dispatcher` to `_mainDispatcher` and the `CheckAccess`/`Invoke` marshalling keep the same shape. In the decision parse, the defaults for `thought`, `action`, `params` and `done` stay the same. I'm not pulling these into helpers or changing the control flow, because that would widen the review surface for no gain. The same kind of cleanup is happening in some of the tool classes and the markdown renderer at the same time: clearer local names, collapsing a needless temporary, removing redundant parentheses. This file should match that style.

The edge cases to keep in mind are all in compaction, where an off-by-one would silently lose context. The renamed variable must be used in all three places: the guard, the loop bound and the removal count. I also need to confirm that no other code in the class still uses the old name. Since it is a local, the compiler will catch any that does. The progress change is only safe if subscribers to `ProgressChanged` already see the raw `_maxIterations` value today, and the removed ternary guarantees exactly that.

For tests, I'd pin compaction behaviour with a history just over the threshold and one exactly at it. The first `systemCount` messages must survive, the last `keepRecent` must survive in order, and one summary message must sit at index `systemCount`. At the threshold, nothing must change. A progress test should check that the second argument equals `_maxIterations`, including when it is zero. A decision-parse test should check that missing fields fall back to empty strings, an empty `JObject` and `false`.